Launching the updater from the main form fails when the application runs on Mono, and the updater's executable name in the launch code is misspelled. Starting an update should work on both Windows and Mono. Otherwise users cannot update from inside the program.

Right now the launch code creates a Process with a relative WorkingDirectory of "updater\" (trailing backslash) and a bare FileName. On Windows the shell looks in the working directory for the executable, so a bare name works. Mono does not map a backslash in the working directory, and it does not search that directory for the file, so Start throws. The form then stays open and shows the error, because Close only runs after a successful Start. The FileName "RalveDorr.exe" also has a doubled "r" and probably does not match the real updater binary.

I'll drop the trailing backslash from WorkingDirectory and pass a full path built with IO.Path.GetFullPath from the current directory. That means neither runtime needs a directory search. I'll correct the spelling at the same time. GetFullPath on a path with a backslash under Mono still needs a check on a real Linux run. A test should confirm that Start resolves the correct executable from the current directory on both runtimes.